Fetching lab labels for a reception whose patient has no gender recorded should not fail. The label info should still come back with the patient's gender left empty, so that labels can be printed for patients whose gender is unknown.

GetDisplayName in EnumExtensions calls value.GetType() and value.ToString() directly. The label mapping probably runs the patient's Gender through it, so a null gender would throw rather than producing an empty value. That would make GetLabelsAsync fail for any patient stored without a gender. I am making GetDisplayName return null when the value is null. The alternative is a null check at each call site, but the helper is the one place every nullable enum passes through, so guarding there covers all callers. I also update its summary to say it gives nothing for an empty nullable. Other mappings that use it may depend on the same guard, and they still need a look.

In the existing labels test in LabWorkListTests, after the current assertions, I clear the patient's Gender directly in ApplicationDbContext with ExecuteUpdateAsync. Then I call GetLabelsAsync again and assert that Info.Patient.Gender is null. The existing check that an unknown reception id throws BadRequestException stays last.